When editing the abbreviation or description cells in the department grid, a duplicate abbreviation shows a "Abrégé existe déja" message but the cell is still accepted as valid. A failed save is swallowed silently, and its rollback can itself throw. Failed edits should leave the cell marked invalid, with the error text visible to the user, so bad or unsaved values are not taken as committed.

In the cell validation handler, the abbreviation branch looks for an existing record with the same short label. When it finds one, it shows a DXMessageBox and sets e.Handled, but it never sets e.IsValid to false, so the grid keeps the duplicate value. In both the abbreviation and description branches, the catch block discards the exception and calls mycon.Database.RollbackTransaction() unconditionally. If the failure happens before a transaction is opened, or after it has already ended, that call throws. Even when it succeeds, the grid still believes the edit worked.

I will mark the duplicate case invalid and keep the existing message and early return. In each catch I will guard the rollback with a CurrentTransaction null check, set e.IsValid to false and put ex.Message into e.ErrorContent, so the grid shows the failure on the cell. I prefer this to showing another message box because it uses the grid's own validation feedback. I will also reword the comment on the description column to say that a failed save now invalidates the cell. Tests should check three things: a duplicate abbreviation comes back invalid; a save exception with no open transaction sets ErrorContent without throwing; and an empty description is still stored as an empty string.